The LTE TDD nonsignaling test steps for Bc39 and Bc40 set their parameters with enum member names that no longer match the current Qualcomm nonsignaling parameter types. Examples are RfBand.Lte_HalfDuplex_Tdd_Band54 for Bc40, RfBand.Unknown, SignalType.LteTddMboipv2, Config4/Config1 and BandWidth10MHz. The Bc40 high/low-channel step and its sibling tests should be brought in line with the current names, so the project builds and each test still asks for the same band, signal type, subframe setup, bandwidth and modulation. The step's logic and numeric settings should not change.

This step builds a QualcommLteNonsignalingParameters object for a Bc40 TDD run. It reads the low and high uplink channels from device defaults (the high one defaults to 39600). It then sets the band, the secondary CA band, signal type, special subframe and UL/DL configs, uplink bandwidth and modulation. All of these use enum members from an older naming scheme. The Bc40 band is given as Lte_HalfDuplex_Tdd_Band54. A sibling file has a comment saying the Band54 member is what gets used for Bc40, so the name never matched the intent. The other enums use short names such as Config4, Qpsk and BandWidth10MHz. The parameter types now use names like RfBand.LTE_BC40, RfBand.NONE, SignalType.LTE_TDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1, Bw10MHz and QPSK. So the old references need to move to these.

My plan is a one-to-one rename at each assignment. I will not add a translation layer or helper, because the other Bc39/Bc40 steps set the same fields in the same way and should stay uniform. The Bc39 steps had their own names: one used Lte_HalfDuplex_Tdd_Band53, and another used Lte_Tdd_B39 with SignalType.Uplink1Downlink1 and TsConfig4. Those all converge on LTE_BC39 and LTE_TDD, so this file lines up with them. Channels, cell id, the ARB file name, BlerBlocksToMeasure 700, CaSccDownlinkChannel 65535 and the zeroed one-entry arrays that are filled later all stay the same.

The main risk is semantic rather than syntactic. I need to confirm that LTE_BC40 really maps to the band the test set used for the old Band54 member. I also need to check that NONE, for the secondary carrier, behaves as Unknown did next to the 65535 channel. Other steps not yet updated still need a look for leftover old names. A test should build the parameters for this step and assert the band, signal type, subframe and UL/DL configs, bandwidth and modulation values, and check that the uplink channel list keeps its order.